The user roles per branch now have new names: Keine, Leser, Redakteur and Chefredakteur. The catalog-version base-data form still refers to the old names (Kein, Lesen, Redaktion, Releasemanagement), so it no longer builds against the current role set. The form should use the new names and behave exactly as before. That means the same users appear in the lock selection, the same roles get read-only access, and the same roles can change the active status.

`KatalogVersionBasisdaten` asks `BranchenRollen.RolleErmitteln` in three places. First, when it fills `AuswahlGesperrtDurch`, it adds users with at least `Lesen` permission whose branch role is at least the editorial role. Second, in the `Select Case` over the current user's role for the catalog's branch, the no-role and reader cases set `Bearbeitbar`, `Loeschbar` and `Sperrbar` to False. Third, `CboAktivStatus` is enabled from `Loeschbar` only when the role is at least the release-management level. All three still use the old `Globales.BenutzerRolle` member names, which is why the form breaks.

I'll switch each reference to its new counterpart: `Kein` to `Keine`, `Lesen` to `Leser`, `Redaktion` to `Redakteur`, and `Releasemanagement` to `Chefredakteur`. The last pairing is the one I need to be sure of, since `Chefredakteur` should take over the threshold that `Releasemanagement` set. I could keep obsolete aliases in the enum so this file compiles unchanged. I'd rather not, because two names for one value invite drift. The `Lesen` in `Globales.BenutzerBerechtigung.Lesen` is a different enum and stays as it is. The nearby comments still mention release management. They can stay for now but are worth tidying later.

Two of the checks use `>=`, so the behaviour depends on the numeric order of the enum members, not just their names. I still need to confirm that `Keine < Leser < Redakteur < Chefredakteur` keeps the old ordering and values. A test should pin down, for each role, the resulting `Bearbeitbar`, `Loeschbar` and `Sperrbar` flags, whether `CboAktivStatus` is enabled, and which users end up in `AuswahlGesperrtDurch`. Other places that use the old role names probably need the same update.